The vertical alignment's equality setup and property metadata still refer to AlignmentState, IHorizontalAlignment and IVerticalAlignmentSegment under the Alrinor.Sprout.Dom namespace. Those contracts now belong to Alrinor.Sprout.Dom.Infrastructure. As a result the vertical alignment no longer builds cleanly against the relocated contracts, or risks failing when its static metadata is first used. Please bring these references in line with where the types now live, as was done for the horizontal alignment and other DOM objects. Equality comparison and property metadata for vertical alignments must keep working as before.

The class builds two static structures for IVerticalAlignment. The first is an EqualsBuilder. It includes one expression lambda per compared property: Name, Description, DateTime, State, AlignmentOffset, MeasuredAlong and Segments. The second is a dictionary of PropertyMetadata entries keyed by property name. Each entry's generic arguments name the property type together with matching CheckedConstraints and EnforcedConstraints. Wherever a DOM contract appears, it is written fully qualified as Alrinor.Sprout.Dom.AlignmentState, Alrinor.Sprout.Dom.IHorizontalAlignment or Alrinor.Sprout.Dom.IVerticalAlignmentSegment.

Those contracts have moved under Alrinor.Sprout.Dom.Infrastructure. The horizontal alignment already refers to AlignmentState through an alias for that namespace, and the inventory definition now points at Alrinor.Sprout.Dom.Project.IStorageReference. So this file is simply naming the old locations. If the old types are gone, it will not compile. If a same-named type still exists in the parent namespace, the mismatch is worse. Expression.Lambda<Func<IVerticalAlignment, T>> checks the property's return type against T when the lambda is built. A wrong T would then probably throw during static initialization, not at build time.

I'll keep the fully qualified style and only swap the namespace to Alrinor.Sprout.Dom.Infrastructure. I won't shorten the names, even though the file already sits in that namespace. The code writes every DOM contract type fully qualified. Short names could also become ambiguous if the file imports Alrinor.Sprout.Dom and anything of the same name remains there. An alias like the horizontal alignment's Contracts would work too. For a namespace correction, though, that is a larger stylistic change than needed. The scanning metadata moved to nameof keys, but that is a separate concern, and this file's string keys are fine as they are.

The edge cases are in the nesting. Segments uses List<IVerticalAlignmentSegment> inside both the lambda type and three metadata generics. MeasuredAlong repeats IHorizontalAlignment in the property type and in both constraint types. Every generic argument of a given entry has to name the same type, including the EnforcedConstraints one. Otherwise PropertyMetadata<IVerticalAlignment, T> won't accept the constraint objects, or the constraints will describe a different type. I need to go through each occurrence deliberately and not stop at the first argument of each entry. OriginalCurve uses Alrinor.Sprout.Geometry.Contracts.ICurve and is not a DOM contract, so it needs no change. The DateTime entry's DateTimeFormat.Default also needs no change in this file.

Beyond this file, anything else that names these three types under Alrinor.Sprout.Dom needs the same fix. That probably includes the vertical alignment segment's own metadata and any other consumers of AlignmentState. I still need to look through those. A project-wide search for the old qualified names is the quickest way to be sure nothing is left behind.

A test should force the static initialization of the vertical alignment's equality builder and property dictionary, and assert that it completes without an exception. For State, MeasuredAlong and Segments, it should check that the metadata's value type matches the interface property's return type exactly. It should also check that the constraint objects are typed the same way. Finally, two vertical alignments that differ only in MeasuredAlong, or only in Segments, should compare unequal. Identical ones should compare equal. That confirms the corrected lambdas actually take part in equality.